The method called SetCheckBoxStates does not set anything. It works out and returns the checkbox state that an explorer item should have. Callers read it as a mutator, which makes the tree and list checkbox code harder to follow. It should get a name that says it computes the scheduled state, and its behaviour should stay exactly as it is.

SetCheckBoxStates takes a CShItem, starts from CheckBoxStates.Unchecked, works from the item's path and returns a CheckBoxStates value. Every caller assigns that result itself. One caller assigns it to newState when the item's state is Unknown or forceUpdate is set. Another resolves an Unknown child node state in the loop over childTreeNodes. In the other file, a caller fills listItemState for list items. The "Set" prefix and plural "States" suggest a side effect on the item. The return-value usage shows a query, so I am renaming it to GetScheduledCheckBoxState. I am not changing its body or splitting it.

The method is private and lives in the other file. Its declaration and the list-item call there have to be renamed along with the two call sites in this file. Any other caller would break the build, so compiling is the real check. Because behaviour does not change, no new test is needed. Existing checkbox-state tests, if there are any, should still pass unchanged.